The FTP backup step leaves its connection open whenever anything after the client is set up throws, such as a failed login or an error while copying the directory tree. The connection should be closed on every path, success or failure, so that failed runs don't leak connections.

Today the FtpClient is created inside the try block, and ftp.Close() is called only at the end of that block, after DirectoryCopy returns. The catch block just rethrows. So any exception from setting the server, username or password, from the login, or from DirectoryCopy skips Close entirely, and the client stays open. The catch adds nothing. Catching to close and then rethrowing would also work, but a finally block is the direct expression of "always close," and the empty rethrow can simply go away.

To reach the client in finally, I move its construction above the try. The constructor only allocates, so it should not need guarding. Close then runs after a login that never succeeded, so I still need to check that FtpClient.Close tolerates an unconnected client. Otherwise it could throw from finally and hide the original error. A sibling step uses the same pattern and gets the same fix. A test should make DirectoryCopy or the login fail and confirm that Close was still called and the original exception still reaches the caller.